The gallery views are cluttered with redundant casts to Component before every gameObject or transform access on buttons and photo cells, for example hiding the Parents Corner button or toggling the sharing buttons. The casts add nothing and make the code harder to read. It should be tidied so these accesses read plainly, with no change in behaviour.

Right now GalleryPhotoView wraps each button in a cast to Component before reaching gameObject. This happens when it hides m_ParentsCornerButton, and also in EnableSharing and DisableSharing, where it toggles m_FacebookButton, m_EmailButton and m_DownloadButton. CustomGalleryView does the same thing for m_HomeButton, m_Photo and m_TargetItem. The field types are probably Component subclasses, so gameObject and transform are inherited members and the cast is pure noise. I drop the cast everywhere and keep each call otherwise identical. That includes the null check on m_ParentsCornerButton, the CanSendEmail condition on the email button, and the fact that DisableSharing leaves the download button alone. This is meant to be a mechanical cleanup, so I won't change that asymmetry here.

I still need to confirm that each field's declared type really derives from Component. If any of them is an interface or a non-Component type, dropping the cast would fail to compile. Unity's overloaded null comparison could also behave differently if a field is declared as an interface. A test is barely needed. A compile plus a quick run of the sharing toggle and the payoff sequence should show the buttons still appear and hide as before.